When I link service connections "By Network" or "By Pipe Selection", a lateral pipe that reaches toward the main but stops short of it is not extended to the main. Its main node is not moved onto the main, as happens when a link is built from a polyline. Linking from pipes should give the same result: the link is extended and its main node sits on the main. Otherwise pipe-based connections end up detached from their main.

The BranchLink constructor that takes an existing Pipe sets PipeObjId, MidPoint and SurfacePoints. Its own summary says LocationA and LocationB are not set from the pipe. The code that extends a link toward the main and moves the main node onto it probably works from LocationA/LocationB. A link built from a pipe therefore carries default end locations, and the pipe is never extended. I will set LocationA from pipe.StartPoint and LocationB from pipe.EndPoint, as Point2d, in that constructor, and drop the sentence in the summary that says they stay unset. I could make each caller fill them in or derive them from the node locations instead, but the constructor is the one place that holds the pipe, so every pipe-based path gets them at once. I still need to check that nodeA really corresponds to the pipe's start and nodeB to its end, so the orientation is not reversed. I'll leave the MidPoint quirk, where StartParam + 0.5 only lands mid-pipe for a unit parameter span, as it is.

The test opens serviceconnection.xml with tolerance 1.0. It calls GetGraphsFromObjIds with lateral pipe L2 147, expects a single graph, and asserts that its main node's Y is -0.01 to six digits. That pins down that the node was moved onto main M1. I'll also add L2 to the fixture description comment.